The task-type filter test assumes that removing the active-script type leaves exactly the SQL and data-pump types selected. It breaks when the shared type table holds other entries. The test should select exactly the two types it checks, so it stays stable if that table changes.

Right now TaskTypeFilterCountsSelectedTypesAndJoinsThemWithAndOr removes only "DTSActiveScriptTask" from htTypes. It then expects OR totals of "3" and "1" plus a matching AND result. That depends on htTypes holding nothing beyond the SQL, data-pump and script types. If the fixture or the code that fills the table adds a type, the filter picks it up and the counts change without warning. I want the test to state its selection outright. I'll clone htTypes into htAll, clear htTypes, and copy back only "DTSExecuteSQLTask" and "DTSDataPumpTask" with their values from htAll. I keep the original values because the profiler probably reads them, not just the keys, so inventing fresh values could change what it does.

The expected counts stay as they are. The test should still check that OR and AND give different totals for the same two types. I still need to check that htTypes is rebuilt for each test, so clearing it here can't affect other tests.